Several local variable names are misspelled: archiveProviderDefaultPluginkey (lower-case "k"), condtion and paramteres. This makes the code harder to read and search, and keeps it from matching the project's naming conventions. These locals should be spelled correctly. Behaviour must stay exactly the same, and any public or model member names must stay as they are.

In this file, the method reads the default-plugin key name from OBROVIKConfiguration.Get().Provider().Archive().ArchiveProviderDefaultPlugin into a local named archiveProviderDefaultPluginkey. It uses that local twice. First it looks up the configured value in configs. Then it passes the local as the key to _componentContext.Config.SetConfig. The lower-case "k" breaks the camelCase used for the rest of the name. I will rename the local to archiveProviderDefaultPluginKey at its declaration and at both uses. The fallback logic does not change: if the value is blank and there are provider plugins, the first plugin's code is used, and if there are none, PLUGIN_NOT_FOUND is returned.

The same cleanup covers condtion in the zip plugin loop and paramteres in RecordsApp. There I rename only the locals. The Paramteres property on the request models probably forms part of a serialized contract, so renaming it would need its own review across callers and clients. I leave it untouched. Since only local identifiers change, there is no behavioural difference. A clean build is the main check. Any existing test that covers the default-plugin fallback should keep passing unchanged.